A rival who runs down the player's lane never actually meets the player. The runby trigger places the rival's target and despawn points at the trigger's own height, not at the runner's height, so the rival does not stay on the ground where the player is. A rival in the player's lane should collide with him like any other obstacle. That needs a regression test as well as the fix.

The scene builder for runby triggers sets the trigger box at a local position of (0, 1, -9). It then sets the T and D children to (0, 0, meetZ + 9). Those children sit under the trigger, so their height comes out at the trigger's level. It does not come out at the runner's level. The rival probably heads toward T, so his path drifts off the ground line and he probably misses the player's collider. My fix is to give T and D a y offset equal to the runner's local y minus the trigger's local y. The rival then runs level on the ground. A truck using the same builder also keeps its own height, so I don't need separate code for each type. Hard-coding a ground value would break the truck case, so I take the offset from the runner.

The test in EndOfRunTests starts a run and steps the engine until a rival appears. It must be out of the right lane (x < 1) and between 50 and 70 units ahead of the player. The test waits until the rival is within 45, swipes the player into his lane at most twice, and then runs frames while the status stays RUN. It should pin two things. The status must end as MISTAKE_FRONT, ALMOST_DIE or DIE. The rival must be within -1 to 2 units of the player along z, which shows the hit came from him and not from some other obstacle.